This file no longer builds against the rest of the project. It still calls string translation through the old `Localization` entry point and still reads the login type as a type nested in `LoginManager`. Both have moved elsewhere. I want it to compile again and to keep the same behaviour. That covers the popups for a too-old version and for server messages, and the account check before login.

Today the file builds popup text with `Localization.Translate("version_low_tip")` and `Localization.Translate("button_ok")`. It does this in the version gate, where the panel is hidden and a popup offers a quit action, and in the branch that shows a server message with an OK button. The login guard compares `LoginManager.CurrentLoginType` against `LoginManager.LoginType.None`. Translation now goes through `LocalizationManager.Translate`, and `LoginType` is reached directly rather than through `LoginManager`. That is why these references break. The fix is to point each one at its current home and leave the keys, the actions and the guard logic as they are. `CurrentLoginType` itself is still read off `LoginManager`. I will not add wrapper shims for the old names, because that would only keep two paths alive.

The translation keys, the `Application.Quit()` action and the no-op OK action stay exactly as they are. Other callers of the old names probably need the same update, and I still need to check for them. A test should confirm that "button_ok" resolves through the new manager. It should also confirm that the guard still calls `ClickChangeAccount` and returns false when the player is not logged in and the type is `None`.